Starting a new game sometimes marks later lesson stages as done even though the earlier stage never happened. For example, the second stage counts as done just because a lesson value of 4 was drawn. Each stage should count only when its drawn lesson is present and every earlier stage is already done.

In SaveGame, each stage check reads like "less1 == 4 || less2 == 4 || less3 == 4 || less4 == 4 || less5 == 4 && l1 && loadingTrue". Because && binds tighter than ||, the prerequisite flags and loadingTrue only guard the less5 term. A match in less1 through less4 sets l2 alone, without l1 and without the menu loading. The l3, l4 and l5 checks have the same flaw. The fix is to wrap the five equality tests in parentheses so the whole group is ANDed with the chain. I prefer that to reordering terms or splitting the checks, since it keeps each condition to one line. One side effect: a draw that matches while a prerequisite is missing now falls through to the else-if branch. That can call RandomLessons again when saveLessons and loadingTrue are set, and that path probably needs a look.

The test should force a draw that used to trip the bug. Seeding Menu.random with System.Random(5) should give 4,4,4,6,5 first. Per the test's comment, that draw has no Biology, so l1 stays false. The test then runs Menu.NewGame, waits briefly, and asserts l1 through l5 are all false. The old code would have set l2 here. The random field must be assignable from the test, which still needs checking.